Rotating the device on the main screen, or any other configuration change, makes the main activity behave as if it were starting fresh. It builds the main screen again even though Android has already restored it, or it reopens onboarding a second time. The main screen should survive a rotation unchanged, with no duplicated map or vehicle list and no repeated onboarding. The activity's menu dialogs and version page should keep working as they do now.

Right now OnCreate ignores savedInstanceState. It always calls HasData on a new FahrzeugeListViewModel and then either calls ShowMainScreen or starts OnboardingActivity. After a configuration change, Android has already put back the fragments in karteContainer and fahrzeugeContainer. ShowMainScreen then probably adds a second set on top of them. If onboarding was still open, it gets launched again. The fields kartenViewFragment and fahrzeugeListViewFragment also end up pointing at new instances rather than the ones on screen.

My fix is to branch on savedInstanceState first. When it is non-null, I skip both paths and fetch the restored fragments from SupportFragmentManager with FindFragmentById, using the two container ids, so the fields refer to what is actually displayed. I prefer this to making ShowMainScreen idempotent, because Android already handles the restore and I only need to pick up the references. If the activity was recreated while onboarding was showing, no fragments exist yet and both lookups return null. The null cast is harmless, but I still need to check that OnActivityResult and any code using these fields cope with null.

While in this file, the unqualified Environment and AlertDialog names are probably ambiguous. I qualify them as System.Environment and Android.App.AlertDialog, and I do the same for the AlertDialog uses in the other activities. A test should rotate on the main screen and check that each container holds exactly one fragment and that the fields are those instances. It should also check that onboarding does not open again after a rotation.